When a real literal fails to parse, the compiler can report the problem twice, because the float parser adds its own "Invalid real literal" message to the error list as well. The parser should just report success or failure and let callers decide what to report. An unused stored source type in the source-info class should also go.

ParseFloat trims the text, checks it against floatPattern, and parses it with the invariant culture after removing underscores. It rejects infinity. On failure it adds "Invalid real literal: {0}" to errors whenever the list is not null. Callers that get false back probably add their own message, so I need to check each call site so that failures still produce at least one message. I'll make ParseFloat a pure predicate that returns the combined condition. I'll leave the errors parameter in the signature, since removing it would mean touching every caller, and I'll change the doc comment to say it is not used. Null or whitespace text still gives false.

SrcCodeInfo stores the Type passed to its constructor. I believe nothing reads it, but I still need to confirm that across the project. I'll drop the field and keep the constructor signature so existing calls compile. A test should check that ParseFloat leaves a supplied errors list empty for bad input such as overflow to infinity. It should also check that valid forms like "1_000.5e3" still parse.